Picking a linked Revit file whose name matches no RevitLinkType in the document crashes the handler with a null reference instead of opening the add-options dialog. An unmatched pick should be treated like a link with no stored rules, so the user can set up a new option.

Right now the handler splits the selected link name, loops over the link types and, on the first name match, reads the stored entity into linkedLotJobSheetSetDao and sets selItemElemId. When nothing matches, the dao is probably left null and selItemElemId stays 0. The next step is an unguarded call to linkedLotJobSheetSetDao.IsValid(), which throws in that case. The comment above the loop even states that the IsValid check needs a match, so the code was written assuming a match always happens.

I'll add a null check to the condition, so a missing dao falls through to the add path, just as an invalid one does. I'm not adding an early return, because an unmatched pick should still let the user create an option. The sibling handler in EditLinkedFiledOptHandler has the same pattern with dao, so it gets the same guard and an updated comment. A test should cover three cases: an unmatched name reaches the add path without an exception, a matched type with a valid entity reaches EditRevitLink, and a matched type with no stored entity reaches the add path.